When a player invites a friend to their poker table from the friends list, the friend only hears about it through a transient websocket "poker_invite" message. If the friend is not connected at that moment, the invite is lost. The invite should land on the friend's pager as a persistent message. That message should come from the inviting player and offer a choice that takes the friend straight to that table. The end-to-end test that covers inviting from the table should check for that pager message instead of listening on a socket.

Right now the invite test opens a ClientWebSocket as the friend, sends the friend's bearer token, and connects to the local test server before the player taps their seat. After the invite button on the FriendRowTableView is clicked, the test waits for a "poker_invite" frame with a helper, ReceiveAsync, that loops over socket frames until it sees that type. It then checks the frame's data.tableId against the scene's current server table id. Invites are being moved onto the pager, so that socket message is no longer the behaviour I want to pin down. The test has to watch the friend's CRM messages instead.

I'll drop the socket setup, the ReceiveAsync helper and the System.Net.WebSockets import. In their place I'll poll the friend's "/crm/messages" through the existing Call helper inside RunUntil, looking for the entry whose message_id is 70, which is the pager template for an invite. Polling over HTTP is more robust than a socket race. The message persists, so it doesn't matter whether it arrives before or after the test starts looking.

From that message I'll take the first choice under choice_data.choices. I'll assert that its action_type is "join_table", that action_data.table_id equals Scene.GetCurrentServerTableId(), and that action_data.host_user_id is my own id from PlayerDataManager. Checking the host id means a stale or foreign message 70 can't pass the test. Picking choice index 0 assumes "join" is listed first in the choices. The other test indexes the same choice as 1 through its Choose helper on the pager, which is probably one-based. I should confirm both orderings line up.

The server side has to change too. The invite path has to queue this CRM message with the join choice, and the client pager needs a handler for "join_table" that seats the player at the host's table. The companion test covers the receiving side. The friend posts to "/poker/invite", the player opens the pager on 70, checks that the sender name is the friend's, picks "Join the table", and ends up at the same table id. Together the two tests cover sending and accepting.